Null checks in the form code are wrapped in doubled parentheses, as in `if ((_SolutionButton != null))`. The extra pair does nothing and makes the checks look odd to C# readers. The task is to use single-parenthesis conditions in the button property setters and click handlers. Behaviour must not change.

The `SolutionButton` and `RestoreButton` property setters each build an `EventHandler` for their click method. They detach it from the old control if that control is not null, assign the new value, then attach the handler if the new control is not null. Every one of those null tests is written with a redundant inner pair of parentheses. The same pattern appears in the click handlers in the code-behind: the checks on `currentLayoutFile`, on `GetBackupValue()` and on `initialLayoutFile`. Removing the extra parentheses is a purely syntactic change. The comparison and its operands stay the same, so the logic cannot shift.

I am not rewriting the setters with `?.` or some other pattern the code might suggest. That would move this beyond a cleanup, and the attach and detach order matters, so the structure stays as it is. I'll apply the same edit to both files so the style matches across them. No new test is needed beyond confirming that the project still builds and that both buttons still respond to clicks.